PlaylistFileParser accepts a BackgroundWorker in its constructor but discards it, so playlist parsing cannot report progress or respond to cancellation through that worker. The parser also has to keep compiling now that shared text helpers live in Commons.Text.

The constructor only assigns Parser and never stores the worker. Any code in the class that reads _bw therefore sees whatever the field defaults to, probably null. That means progress and cancellation wired through the worker quietly do nothing. The fix is to store the worker in _bw. Whether anything still needs a null check depends on how the other code in the class uses _bw, and callers that pass no worker still need a look. A test should build the parser with a real BackgroundWorker and confirm that progress reaches it, or that a cancellation request stops the parse.

This file also picks up Commons.Text, like the other parsers that now depend on it. Adding that namespace can make the bare name Resources ambiguous with other Resources types in scope, such as the one in BriveZo.Core.Win that related files now fully qualify. So I alias Resources inside the namespace to BriveZo.Resources.Properties.Resources. That keeps every existing Resources reference in the class pointing at the same type without rewriting each use.